The test suite's scratch databases carry names built from old internal labels such as "s14formsd", "s26pfmenu", "s27revb" and "s14sel2". These labels no longer say which part of ProcessForce a test covers. The names should follow the test's namespace instead, for example "sbo_test_inventory_btdt". That makes a leftover or failing database easy to trace to its area and keeps the names consistent across the suite.

In the Inventory tests, each fact calls FreshDatabase.Make with a database name and then the modules it needs. TheItemAndBatchLinksAskForTheirScreens uses "sbo_test_s14formsd_btdt". BackOpensTheSelectionCriteriaWithTheItemAndBatch uses "sbo_test_s14formsd_btpert". The "s14formsd" middle part is unclear and says nothing about inventory. The other test classes have the same problem: Tools, ItemDetails, Gantt, QualityControl, Mrp and PlantMaintenance all use labels of this kind, and Costing's "sbo_test_cost10" lacks the namespace. So I am renaming every one to the pattern "sbo_test_<namespace>_<suffix>". The short suffix stays as it is, and the rest of each inventory test stays untouched, so "btdt" and "btpert" carry over.

Each name must remain unique across the whole suite, because two tests making the same database could step on each other. Some suffixes might repeat under the new prefix. The two inventory names are distinct, and I still need to grep for collisions, for example among the QualityControl tests. The Tools tests also have form uids with the same kind of label ("S26PFM", "S26FS"), so I drop that part there as well. Nothing checks the names themselves. The check is that the suite passes as before, with each test still making its own separate database.